The GUI component class and the animation pool expose read-only accessors that appear to have no callers: IsEnabled and IsFlashing on GUIComponent, and the Active list on AnimationManager. One doc comment also names a parameter, keepSpeed, that does not exist. The dead surface and the misleading comment should go.

GUIComponent has an IsEnabled property that returns m_enabled and an IsFlashing property that returns m_flasher.Active. AnimationManager has an Active property that hands out m_active as an IReadOnlyList. These are probably unused, though I still need to confirm that across the project, including reflection or data-binding uses. Separately, the summary on InitMoveTarget says the layout's move speed applies "unless keepSpeed", but the parameter is resetSpeed and its default is true. I'm rewording the summary so it says that resetSpeed returns to the layout's move speed.

I'm removing the properties rather than marking them obsolete, since they are pure getters with no side effects. The backing fields m_enabled, m_flasher and m_active stay, because enable, disable and the flasher sync still use the first two. Any compile errors in other files will show callers I missed, and those callers need to read state some other way. Behaviour should not change, so there is nothing new to test. The existing tests only need to build and pass.